A few pivot-grid planning screens show or save quantities that differ from what the user typed. In the distribution plan, typing a new quantity sometimes leaves the grid one unit below the saved value; for example, going from 38 to 45 shows 44. In the capacity plan, a week that runs across a month boundary should appear once, under the month of its first day. Typing an ADET and then an SKU for the same cell should also keep both values. The grid, the database and the week headers should all match what the user expects.

In the distribution plan pivot, an edited total is turned into a percentage change. Each underlying record is then written back as the old value times one plus that percent, cast to int. With decimals, 38 × (1 + 7/38) comes out as 44.999…, and the cast cuts it to 44. The service call is made separately, and the database ends up with 45. So the grid and the database disagree after an edit. The existing test only goes from 10 to 25, a factor of exactly 2.5, so it never reaches a fraction and misses this.

The fix in the forms is to round before the int cast, on both write-back paths that use this scaling. One is the percent path in the drill-down write-back, and the other is the diffPercent loop. Both comments that describe the cast as truncating need updating too. I considered computing the new value some other way to avoid the inexact division, but rounding is the smallest change. It also matches what is saved. The zero branch already holds the absolute value, so rounding it costs nothing.

For the test I change the seeded row to MAX_QTY 50 and INI_PLN_QTY 38 and type 45. Before closing the form, I assert that the grid's data source, cast to the service's INITIAL_DST_PLN_S array, holds 45. Afterwards I assert that the database also holds 45. A short comment next to the assertion explains the 44.999… case, so nobody later "simplifies" the numbers back to an exact factor.

The capacity plan header test only seeds weeks that sit entirely inside one month. I add week 49, which has days on 2026-11-30 and 2026-12-01, and week 53, which has days on 2026-12-28 and 2027-01-01. The expected headers are "2026 | 11 | 49" and "2026 | 12 | 53", each week appearing once under the month of its first day. The test already uses Distinct, but two different month labels for one week would still both show up and fail. Week 53 also reaches into the next calendar year while keeping MERCH_YEAR 2026, which is a useful edge case. The code that builds the columns still needs a look to see how it picks a month for a week with days in two months.

I also add a capacity plan test for two edits in a row on one cell. The store has STOREBRAND_ID 4, and one STORE_CPC_PLAN row holds QTY 14 and SKU_QTY 2 for week 10 of 2026. The test types 12 into the ADET column and then 3 into the SKU column, and expects the single row to end up as (12, 3). My guess is that the SKU edit currently sends the quantity it read before the ADET edit, and so undoes it. Where the cell's record is updated after an edit needs checking, so the second edit sees the first. The test should also assert that no message boxes were raised.

One related save path has a similar stale-state problem. The btnKaydet_ItemClick handler that sends updateStrMtrCom never clears its list of recorded changes. So a second save re-sends earlier clicks and can overwrite changes made by an import in between. Clearing the list after the service call fixes that, and the summary comment should say so. Its test saves once, resets FORBIDDEN the way an import would, clicks another cell and saves again. It then expects no row to be left forbidden.